Test comments across the test suites begin with requirement codes such as "J004-12:" or "J008A-9:". Readers cannot resolve these codes, and they are easy to get out of date. The comments should just say in plain words what each test checks, with no codes.

In this file, three test comments start with a requirement tag. GlobalServicesResolveNames has "J004-12", StringsXmlAndByteArrays has "J004-13" and FifoPassesItemsBetweenThreads has "J004-14". Each comment already describes what the test covers: fonts, colours and number formats by name; strings, XML attributes and byte arrays; a fifo passing items between threads in order. The tag adds nothing a reader can act on, so I drop it and capitalise the first word so the comment still reads as a sentence. I leave the rest of each comment as it is.

The same pattern appears in the other GSys and Apl test files, in the RalreRix tests and in the CadView tests. That includes class-level comments and tags that join several codes, like "J004-6/J004-11" or "J002-8, J002-9, J004-9". I clean all of them in one pass so no stray codes remain. This touches comments only and no test logic, so there is no new behaviour to test. The existing tests should build and pass as before.